The calculation core has leftover naming and dead assignments that make it harder to read. The singleton's backing field in CalculateCoreClass is called _CalWaferResult, which doesn't match the class it holds. DoGetNTMap also assigns ntmap to InMap and then overwrites it straight away. Please tidy both so the code says what it does. Behaviour must not change: same instance semantics, same pixel-repair call and arguments, same log output.

The Instance getter lazily creates a CalculateCoreClass and stores it in a private static field named _CalWaferResult. That name probably comes from some wafer-result class and misleads anyone reading the singleton. I'll rename it to _CalculateCoreClass everywhere it appears in the getter: the null check, the assignment and the return. The field is private, so nothing outside the class depends on it. The existing comment says the lazy creation has no lock, so two first callers could each construct an instance. I'm not addressing that here, and the comment stays as it is.

In DoGetNTMap, ntmap is first set to InMap and then immediately reassigned from meltetixEX.DoPixelRepair(InMap, edgeexclusion, 5). The first assignment is dead, so I'll fold the declaration into the DoPixelRepair call. I'll also trim the comment so it no longer mentions the overwritten assignment. It still notes that the log text, "DoPixelRepair(InMap, 2, 2)", doesn't match the real arguments. I'm leaving that log string and the arguments alone, because changing either would change observable output. This pass is purely cosmetic. Nearby files get similar treatment: dropping unused decoders and a temp variable, and renaming d2/d3 to waferCenterRow/waferCenterCol. For testing, one check is that Instance returns the same object on repeated calls. Another is that DoGetNTMap gives the same output map for a fixed input before and after the tidy.